In the flight progress strip list, every strip is drawn on top of the others at the very top of the canvas, so only one strip is visible. Bringing a strip to the top also detaches all the other strip controls from the canvas. Each strip should appear in its own row in list order, and raising one strip should leave the others attached.

Right now BringStripToTop loops over controls and removes every control from canvas.ChildControls. It then re-adds only the control whose flightProgressStrip matches the given strip. Every other strip control is left detached from the canvas, which contradicts the intent of just reordering one to the end of the child list. The fix is to remove only the matching control and re-add it. That keeps the rest in place and moves the chosen one last, and the doc comment should say so.

The layout code has a second problem. It sets every owned strip's Bounds to a Rectangle with Y = 0, so all strips stack at the same spot. I'll place each one at controls.IndexOf(control) * ItemHeight, keeping the 2-pixel side inset and ItemHeight - 1 height. IndexOf is linear, so calling it for every control is quadratic, but strip counts are small. Since positions now depend on the list, I'll also call RefreshBounds() at the end of the method so the canvas size follows the stacked layout. I should still check that RefreshBounds doesn't call back into this method.

A test should pin down two things: after BringStripToTop, the child count stays the same and the chosen control is last; and the n-th owned strip sits at Y = n * ItemHeight.